Log calls across the codebase pass their log type to LogOutput.LogWriteAsync as bare numbers like 1, 1u or 8. Readers can't tell what those numbers mean, and typos slip through unnoticed. Every call site should state its log type by a readable name instead.

In CanClose, all three LogWriteAsync calls pass the literal 1 as the type argument. This applies on entry, on the early "return false" when a registered function in CanCloseFunctionList rejects closing, and on the final "return true". Other callers use 1, 1u, 1U, 4u or 8 for the same parameter. So one meaning is spelled several ways and has to be decoded from the number alone.

I'm replacing each literal with a named member of LogOutput. From its use here, 1 is method tracing, so these calls get LogOutput.TypeMethodTrace. Elsewhere 8 maps to TypeCritical and 4 to TypeAnalysis. The constants must have the same values and a type compatible with the existing parameter, so the logged output stays identical. A local enum or per-file constant would repeat the scattering I'm trying to remove, which is why the names belong on LogOutput. A check worth adding is that each named type equals its old numeric value, so no log level shifts silently.